The test for a failed template list download builds its own setting that points at a free local port. It does not check what the program actually does with its default options. The test should instead load the list the program uses by default and still expect the loader to stop when it names the log file.

Right now AFailedListDownloadStopsOnTheLogFileName makes a TemplateListSetting whose DisplayName is a local address on a port from LocalTextServer.FreePort(). It asserts that TemplateLoader.TryLoad throws FormatException. That shows a download failure reaches the log-file naming step with the hidden GUID format (id 8457), so the built-in list is never reached. But the setting is made up by the test and does not match the program's real configuration. The options read the list from a hidden default source (id 65983), which is not an address. So the download fails with default options too, and that is the case that matters.

I'll pass ApplicationOptions.CreateUnshared() straight to TryLoad. Whether TryLoad takes the options object directly, or an overload does, probably needs a check. Using an unshared instance keeps other tests from sharing state with this one. The renamed test and its comment should state that the default source fails and that the exception is still the FormatException raised at the log-file name.